Clicking a language in the translations menu does nothing: the chosen language never loads, whichever item is clicked. Also, when the chosen language's file has been deleted, no file is written back, because the base save writes nothing. Picking a language should load it, and a missing file should be recreated empty so the menu keeps working.

Premi compares eMenu.Owner.Name with the menu's Name. For a language item in this menu's dropdown, Owner is the dropdown strip. The menu item itself is OwnerItem, and only OwnerItem has the Name that matters, so the check always fails and Carica never runs. Comparing against OwnerItem.Name matches what the doc comment intends: only items under this menu load a language. The WindowsForms Traduzioni component has the same Owner comparison in its click handler and needs the same switch, or the two menus will behave differently.

The parameterless virtual Salva is an empty body. When a chosen language's file is missing, probably nothing ever writes it. I will have it delegate to the overload that writes labels, passing an empty string, so the base class produces an empty file. That reuses that overload's handling of a null or empty language instead of duplicating the file writing. A derived class can still override Salva to fill the file. A test should delete the language file, give the menu the matching name, click the language item, and assert the file exists again with empty content. It should check the same for the WindowsForms component.